The camera tests start asserting as soon as the player can move. At that point the entry door's zoom back to size 18 may still be running, so later checks on orthographic size, shake and following can race with it. Several tests also pin incidental details: object names, an exact frame where the camera leaves a position, and a flag on a zone that is never used again. I want these tests to start from a level that has fully settled and to assert only behaviour a player would notice. Unrelated changes to scene setup should not break them.

Right now the `Level` helper in the camera tests loads scene 3 through `SceneStartTests.Level` and returns once `Personaje.instance.puede_moverse` turns true. The player is free at that moment, but the "PuertaInicial" sequence may still be animating the camera's zoom back to 18. Any later assertion on `orthographicSize`, or on position while following, can see a mix of the test's own action and the door's leftover tween. I'll use the shared `SceneStartTests.Free(5f)` for the wait so the two test classes agree on what "free" means. Then I'll run about 2.1 more seconds so the zoom has finished, and say so in the helper's comment.

The positional part has a similar brittleness. After `ChangePositionY(-5f, 1f, true)` the test expects the camera at exactly (10, -5, -15) after 1.02 s and somewhere else one step later. That ties it to a frame boundary. What matters is that x holds at 10 while the move runs, and that afterwards the camera moves off in x, probably because the flag hands control back to following. So I'll check x is still 10 at the midpoint. After another second I'll only require x to lie between -29 and 9.9. That range says "it left 10 and went toward the player" without guessing an exact easing. I'll also drop the exact check right after `SetPositionDiscrete` and the y check during `ChangePositionX`. The final position after the X move already covers both.

Shake is another interaction. If following is still active, it can fight the rotation the shake applies, and the non-zero z angle becomes timing-dependent. I'll call `PauseFollow()` before `Shake(1f)` so the test looks at shake on its own.

For the Kali zones, asserting that the kaleidoscope object is named "KaliEffect" tests scene wiring, not behaviour, so that goes. The zones don't need distinct names either. `Zone` can take just an x coordinate and always make a "KaliZona" at y 0 with the same scale, collider and trigger. `already_touched` on the first zone right after 2.5 s is fragile while the kaleidoscope is still travelling, so I'll check it once the move has arrived at (-20, 0, z). After moving to the second zone, what users see is that the kaleidoscope reaches (20, 0, z) and the first zone is rearmed, so `a.already_touched` being false is the check. I'll drop the separate assertion on `b`.

Other test classes are shifting the same way. `SceneStartTests` now exposes `Free`, registers menu and limbo scenes in its constructor, and only makes MasterTargets for level-type scenes. `TargetsTests` gives the door sequence time before walking and moves the camera away before checking it comes back. I don't need to touch `SceneStartTests.Level`'s signature. I do rely on `Free` being internal, so it's reachable from here.

What these tests should pin down: the smoothing factor of 0.025 when following normally, with z kept at -15. The fast-follow offset. Timed X moves that land exactly on target. The Y move keeping x fixed during the tween and releasing it afterwards. Zoom interpolating into the 15.1–19.99 range. Shake producing a rotation when following is paused. The kaleidoscope ending exactly at each touched zone while other zones rearm. Every test still ends by asserting `Host.errors` is empty.